Several test classes carry their own copies of the same small helpers. One sets a card's traits and trait dialogue line, one spawns a card into the hand and returns it, one asks what the trader offers for a pelt when only certain cards exist, and one reads the run's deck. Other tests write these steps out inline, for example by calling SetExtendedProperty with raw strings. The copies drift apart and the tests are hard to read. Each of these steps should be written once and shared by every test class.

Right now the enrage tests put a card into the hand with a bare Run of CardSpawner.SpawnCardToHand. They give cards traits by calling SetExtendedProperty("PelreVexs", ...) straight on the CardInfo. One of those calls passes the literal "GALROVIA_BLOOD_BOLETE_ARMOR" where other tests use a PelreVexs constant. Those calls are the only reason the file imports InscryptionAPI.Card. Meanwhile the card-traits tests have a private Traits helper, another class has a private ToHand, the pelt tests have a private Offers, and the node tests have a private Deck property. A texts test even repeats the whole Offers body by hand, swapping CardLoader.AllData and restoring it in a finally block.

I'll move Traits, ToHand, Offers and Deck up into GameTest as protected static members and delete the private copies. I'm choosing the base class over a separate extension class because every test already inherits GameTest and uses its Info, Place and Run helpers unqualified. Moving the InscryptionAPI.Card import there also lets this file drop it. Once Traits exists in the base class, I'll write the blood bolete case as PelreVexs.BloodBoleteArmor instead of the raw string. That constant probably holds that same string, but I should confirm. Traits writes PelreVexDialogue as well and passes null when no line is given, so I need to check that a null value causes no trouble for these tests. The Deck property now reads RunState.Run.playerDeck. The challenge test used AscensionSaveData.Data.currentRun before, so I must confirm those point to the same run after StartRun. The node test that built decks through CardLoader.Clone can use Info(name) instead.

Nothing the game does should change here. Success means every existing test still passes unchanged. That includes the water-music test that now uses ToHand, the molting shield test, the twisted growth test, and the broken-pelt text test that now calls Offers.